Scheduling needs a way to model physical support, such as scaffolding or equipment, that is booked in full for every period of a task regardless of the rate limit. Today a resource can only drive time or work effort, so this case cannot be expressed. Separately, the project's scripting support should move off the Esprima parser onto Acornima, which current Jint expects.

The resource-driving enum's last member is DrivesTime, documented as the resource being the sole driver of work effort. Nothing describes a resource that is simply occupied for the whole duration, booked outside the rate limit. I'll add a new enum member after DrivesTime, with its own doc comment, rather than overloading an existing member with a flag. An existing member's meaning feeds into effort calculation, and a separate value keeps that logic untouched. Anywhere that switches on this enum, probably in the scheduler and any serialization, still needs a look so the new value gets handled, including places with a default branch that would silently treat it wrongly.

Jint's prepared script type now comes from Acornima.Ast, so the using directive, the private program field and the public Program property all need to switch from Esprima.Ast.Script to Acornima.Ast.Script. Tests should pin that a physical-support resource is booked in full in each period even when a rate limit would otherwise cap it, and that script preparation still compiles and runs.